When I open the captain info popup on an ally's lord that is supporting my base, the statistics panel has a "send back" control, but nothing reaches the server. The host should be able to send the lord back from that panel, since otherwise the ally's lord stays stuck supporting the base.

I am adding a test to the mission popup job tests. It builds an ally's lord from the existing Lord JSON, with lordId 80 and a playerName of "Ally", and places a StatisticsPanel at the captain popup's statistics view path. It then calls Show with that lord and invokes OnBanishAllyClick. The test expects the last MissionBanishSupportLord command to carry missionId "m-ally-sup" and lordId 80. I am inferring that "m-ally-sup" is the support mission the fixtures set up for that lord; I still need to check that they do, and that the base Lord JSON has a "lordId": 7 to replace and opens with {"lordId".

The click handler sends the command from the lord the panel shows, so the panel has to keep that lord after Show. The mission id must come from the lord's support mission and not from any other mission. If the handler or the lookup does not yet exist, I will fix the panel, and the test needs no other support. The test pins both ids, so a wrong mission or the host's own lord will fail it.